The entity-set runners report their progress state through `OpContext.OnEnumStateChanged`, but each runner uses its own words for it. The short message audience runner says Ready, NotReady, Completed and Stopped. Other runners say LoadSuccess, LoadStarted, ZeroItems, ItemsLoading or EntityKeysProcessed. Anything that watches these events has to know every runner's private dialect, and the same situation can look different from one set to the next. Every runner should report from one shared, small set of states, so an observer can read any set's lifecycle the same way.

In the short message audience runner, `OnEnumStateChanged` fires at several points, always with `SetType = EntitySetType.ShortMessageAudience`. The constructor ends by reporting Ready. Each of the two foreign-key-available handlers reports NotReady when it starts gathering constraints and Ready when it finishes. When the constraint count turns up nothing, an early-return path reports Ready. One branch later in the flow reports NotReady, followed by an unconditional Ready. The final step reports Completed or Stopped, depending on a condition. The set type name is already fine here, so only the state names need attention.

The problem is the vocabulary, not the logic. The sibling runners have each drifted into their own terms for the same moments. The user runner reports LoadSuccess at init and LoadStarted before walking. The attachment runner uses esp_ZeroItems and esp_ItemsLoading, and the association runner uses EntityKeysProcessed and EntityKeysProcessing. Those runners also name set types inconsistently (xUser, est_ShortMessageAttachment, UserAssociationSetType). This runner follows the same pattern as those, so it has to move to the shared names together with them. Otherwise observers would still see a mix.

The target vocabulary covers four situations. Idle means nothing is running for the set: after construction, after a handler finishes, and on the zero-items return. Processing means work is under way. Done marks a complete final outcome, and Partial marks the other outcome of the same final check. I would rather map onto these four than keep Ready/NotReady and fit the others to it. "Ready" reads the same whether the runner has just been built or has just finished. "NotReady" describes the absence of a state rather than naming an activity. Completed versus Stopped would map cleanly, but Done/Partial is the pairing the other runners need too, so I take it here as well. I keep every call site in place and change only the enum member each event carries. Emission order and conditions stay exactly as they are, and `TotalItems = TotalEntities` is still passed everywhere.

A few edge cases matter. Both the zero-count early return and the normal end of a handler now say Idle. An observer therefore cannot tell from the state alone whether items were found, but `TotalItems` still travels with the event. In the branch that reports Processing, the else path does something other than report a state, and it is followed unconditionally by Idle. The final Done/Partial choice keeps whatever condition it has now; I am not touching that check. The comment about context updates being switched off during the counter reset follows the last report, and I leave it alone.

Outside this runner, the enum definition probably needs to gain these members and drop the old ones. That file still needs a look, as does every consumer that switches on the old names, such as progress displays or logging. Some runners also drop stale `using` directives along the way. Any remaining generated runners not yet migrated have to be converted too, or the build will break once the old members are gone.

A test should subscribe to `OnEnumStateChanged` and drive this runner through construction, a key-available call with matching rows, a key-available call whose count is zero, and the final step. It should pin down the exact sequence: Idle at construction; Processing then Idle for a handler; a single Idle on the zero-count path; and Done or Partial at the end on the corresponding branch. It should also check that `SetType` stays ShortMessageAudience throughout.